The master screen tests, which drive each マスター screen on a new database, should build and pass under Mono as well as on Windows. Today this test file still imports the form-runner helper from its old place and calls its grid-typing helper by the old name `Type`. A word that close to a Visual Basic keyword is easy to misread. The file needs to follow the helper's new place and name.

Right now `MasterTests` imports `TelreLin.FormRunner` and types into grid cells by calling the shared `Type` helper. It does this in the tax screen test (date and rate cells) and in the product screen test (code, name and price cells on row 1, then code "A2"). The helper is being renamed to `TypeCell`. `Type` sits too close to a Visual Basic keyword and can confuse both readers and the compiler. The import also has to point at `TelreLin.Tests.FormRunner`, probably because the runner now lives in a test namespace. Nothing in these tests changes in meaning. Each call keeps its row, column and text, and the direct `dgv(4, 0).Value = 3` and `dgv(6, 1).Value = 1` assignments stay as they are. I rename every call rather than add an alias. An alias would keep the confusing name alive.

The Mono fixes elsewhere change what these tests actually exercise. The runner now waits until no message box form is open. The grid rebinds after loading. The tax screen re-runs its end-edit handler once the new row exists. So the tests must still pin down that the typed date and rate reach the saved row after the confirm dialogs, and that the product save with code "A2" goes through after the first save.